The base plate design module no longer builds against the shared enum definitions it depends on. It still uses older, ad hoc member names for the design system, report formats, display options, joint status, check state, beam end and sort order, and the sibling joint-design modules each use their own variants for the same values. I want this module to use the one agreed set of member names for every one of these enums, so the modules compile together and mean the same thing by the same value. Report generation and check results should keep working as they do now.

The base plate design class refers to enum members that the shared definitions no longer match. The constructor and setDefaultValues set the design system to DesignSystem.SI. The report formats use RTF_FORMAT, HTML_FORMAT and LINE_BREAK_FORMAT, and the display option uses Header. Check results are compared against CheckState.Ok. Joint status uses kJsJointResolved, kJsJointCalculated and kJsJointUnresolved. The beam end test uses eBeamEnd.kEnd, and the thickness sorts pass eSortType.Ascending. The sibling modules each spell these differently (kISO, kMetric, DSMetric, kRtf, kNotChecked, kAtEnd and so on). So no single set of definitions can satisfy all of them, and this file fails to build.

The cause is naming drift, not a logic fault. I will move every reference to the canonical names: DesignSystem_SI, kRTFReportFormat and kHTMLReportFormat, kTxtReportFormat, kDisplayOptionsUsePlainTextForFormula, eVerificationIsMet, kBeamEnd, eAscending, and the kJointStatus family. I could add aliases in the enums, or keep the old spellings and cast from int. Either would let the drift continue and hide which value is really meant. Editing the call sites is mechanical, and the compiler will catch any I miss.

The joint status mapping needs the most thought. Three old values collapse into two canonical ones. kJsJointResolved and kJsJointCalculated both become kJointStatusOK, and kJsJointUnresolved becomes kJointStatusVERIFICATION_FAIL. In CheckJoint, this means the early return for a wrong input object count and the "parameters present" status end up as the same value. The early return after checkInputForces fails also gives kJointStatusOK. The sibling tube module returns kJointStatusNONE in the matching places, so I should look at whether OK is really what callers should see here. The helpers checkBolts, checkColumn and checkRotationalStiffness start from kJointStatusOK cast to int, then OR in the literals 2 or 3 and cast back to eJointStatus. Whether those literals line up with the canonical numeric values needs a check against the enum definition. I am not changing that arithmetic in this pass.

Other spots need a look as well. setDefaultValues casts persisted ints from GetOrInitJointNSAModuleSpecificData straight to eBoltThreadCondition and eTextReportFormat. So the underlying numbers of the canonical members decide how saved joints read back, not just their names. In CheckJoint, the branch between GenerateConclusionReport and GenerateShortReport now keys on kTxtReportFormat. The RTF/HTML choice keys on kRTFReportFormat, and GetOutputFileName assigns the two detailed formats from nReportFormat being 0 or not. The display option becomes kDisplayOptionsUsePlainTextForFormula, the same value the sibling modules use. Whether that renders formulas the same way Header did is worth confirming.

Beyond this file, the same renaming has to go through the tube base plate, the clip angle skewed module and the other joint designs so the project builds as a whole. One sibling still uses eJointStatus.JS_warning, and that needs attention there. The beam normal flip in getPlateOffsets' caller has to keep reversing the normal only at the end side, now keyed on kBeamEnd.

For tests, I want a full build first. Then I want a base plate check run on a known joint, comparing the rtf/html and txt outputs and the returned status before and after. One case should have a failing weld inequality, so kJointStatusVERIFICATION_FAIL really propagates through retStatus. I also want a reload of a joint saved with each ReportFormat and ConclusionReportFormat setting, to confirm the persisted ints still pick the right formats.